Several members that the PDF interpreter and renderer use all the time still carry opaque names. Examples are the transformation matrix on page, text, glyph, form and shape elements, the page a navigation destination points to, an image command's resource key and mask colour, a figure's starting point, and the push-transform and add-child operations. Reading InterpreterUtil and the code around it means knowing what each cryptic member holds. These members should get descriptive names so the matrix, destination and path code can be read and maintained.

In InterpreterUtil, FixBeginText takes the element's matrix through c_KM, applies c_JK(1, -1, 0, 1) and writes the matrix back. FixDrawStringLine does the same around a c_KK translation by the negative FontAscent over 1000. SetPageTransform assigns the page matrix through c_KM and reads it back when it computes c_ULA. CreateDestination resolves the page through destination.c_MB. The behaviour is correct, but nothing in the name c_KM says it is the transformation matrix, and c_MB does not say it is the destination's page.

I'm renaming the members, not wrapping them in well-named aliases. Aliases would leave two names for the same state, and c_KM is written or read in many places: the glyph setup, the format provider's drawForm, the clipping path in ContentStreamProcessor, and every Push call in the Windows renderer. So c_KM becomes TransformationMatrix and c_MB becomes DestinationPage. In the same pass I'll give readable names to c_MK (PushTransform), c_J9D (AddChild), c_JBE and c_KBE (ResourceKey, MaskColor), c_GH (StartingPoint), and the c_M4D and c_J7D state types (PdfGraphicsState, TextState). The rename has to reach every reference, including files not shown, or the build breaks. Reflection or serialization by member name would also break, and that probably still needs a check.

Nothing should change at runtime. The read-modify-write order in the Fix helpers stays the same, because TransformMatrix may be a value type and only writing it back keeps the edit. Tests should confirm that page transforms, text baseline offsets and destination page lookups match their current outputs.